When the server holds a fractional value for a slider-bound output, such as 56.5, the slider control writes it back as a truncated whole number. Simply displaying a server value should never change it. The slider should show the value and leave the server value as it is.

The slider control sets trackBar.Value = (int)opcInput.Value in two places. One is the setup code that also sets TickFrequency. The other is the update path that also fills labelValue. Setting the trackbar fires OnTrackBarValueChanged, which assigns (double)trackBar.Value back to opcInput.Value. So a server value of 56.5 is probably pushed back as 56 on the next exchange. The cast to int can't be avoided, because a TrackBar only holds integers. The real fault is that a programmatic update is treated as user input. I'll add an updatingFromOpc flag. It gets set around both assignments and reset in a finally block, so an exception from an out-of-range value can't leave it stuck. The handler returns early while the flag is set. Detaching and reattaching the event handler would also work, but a flag keeps the wiring in one place.

The existing slider test should pin this down. It writes a Max of 1000 and a Command of 56.5 to the server file. It then runs two Exchange calls, one to read the value in and one to give any write-back a chance to happen. After that it asserts the file still contains "AnalogOutput1.Command=56.5". Only then does it move the trackbar as before, so the check that real user changes still reach the server stays in place. The knob control probably needs the same review.